Some drawing tools show no rubber-band preview while the mouse moves between the first and second click. Work styles 38, 39 and 60 through 68 give no feedback, unlike the neighbouring 40–59 and the separately handled 37 and 69. Users place their second point blind. These tools should preview the same way as the others, in every place that decides which work styles get that preview.

The mouse-move branch redraws the selection box through DrawScaledSelection from ptStart to ptEnd only for a listed set of WorkStyle values, and only while drawFlag is set. That set includes the range greater than 39 and less than 60, plus 37 and 69 on their own. So 38, 39 and 60–68 fall through and draw nothing. The click handling is being extended so that, with WorkSentakuSyile = 1, styles above 37 and below 48 and above 48 and below 69 take a start point and then an end point. Those tools therefore start a draw, but the move handler never previews it. I will widen the range to greater than 37 and less than 69, which covers 38 through 68. I prefer this to adding each missing value as its own equality test, because the long condition is already hard to read. The standalone tests for 37 and 69 stay needed, since the range excludes both, and the duplicate test for 111 is redundant but does no harm, so I am leaving them. The same condition sits in another file, and it needs the identical change so the two places do not drift apart.

Style 48 still falls inside the preview range even though the click path skips it. The drawFlag = False early exit should keep it from drawing anything stale, but this probably needs a look. A test should check that styles 38, 39, 60 and 68 draw the preview once drawFlag is set. It should also check that 37 and 69 still preview, that 70 does not, and that with drawFlag False the handler exits without drawing.